This water-load control still refers to the old upper-case enum members (AGUA, NONE, BALANCEIRO, SEND), which no longer match the entity and integration enums. The control should use the current member names so it builds again. The menu permissions, the pause/continue command sent to the PLC, and the water symbol must behave exactly as before.

Today the constructor sets tipoMaterial to TipoMaterial.AGUA before loading the symbol. PermiteMenu disables the menu when the tile is not in use, there is no user, or the level is UsuarioNivel.NONE. It enables the menu outright for levels above BALANCEIRO. The pause command builds an Integrador with Acao.SEND. The comments already speak of "level Nenhum" and "above Operador", so the code lags behind the wording. I will point each reference at the current name: ÁGUA, Nenhum, Operador and Write. The other control files are being moved to new names in the same sweep. I will not add aliases or a mapping layer, because the enums are the single source of truth.

The risky part is the ordered comparison `usuario.Nivel > UsuarioNivel.Operador`. It only keeps its meaning if Operador holds the position BALANCEIRO held in UsuarioNivel, so I need to check the enum's values and not just its names. The other controls use different names for what looks like the same enum members, such as Escrever or EnviarComando for the action and All or SemAcesso for the no-access level. I still need to confirm that Write and Nenhum really exist as written, and which member the integration side expects for a PLC write. A test should check PermiteMenu at the no-access level, at Operador with permite true and false, and at a level above Operador. It should also confirm that the pause Integrador carries the expected action and message, and that the water symbol still loads.